Collecting events and the logbook from a controller can go wrong in several ways. A batch read that starts near the end of the event or logbook ring reads past the end instead of wrapping. On USB, a failed read is ignored and the stale reply is parsed as a record. When a logbook record's fingerprint template cannot be read, the record is still processed and the logbook counter still moves on. One CRC overload also disagrees with the byte overload. Collection should never record garbage or skip records, and a failed read should be retried from the same place on the next poll.

In the event collection loop, the address wraps to `début` only when `inc` has reached `compteurOctets`, and only between frames. On non-USB links, as long as more than 7 records remain, a batch always asks for 7 × 18 bytes. The existing comment admits this can run past the end of the ring. The logbook loop has the same problem with 10 records of 12 bytes against `finJB`. On USB, both loops call `Communiquer` for a single record, ignore the result, and then advance `inc` and parse whatever `reponse` still holds.

I would rather not wrap inside a frame, because one frame is one contiguous memory read. So I cap the batch size at the records left before the end: `Math.Min(7, (compteurOctets - inc) / 18)`, and `Math.Min(10, (finJB - inc) / 12)` for the logbook. That value replaces the fixed 7 or 10 everywhere it matters: the branch test, the byte count, the decrement, the advance and the `TraiterEvènement` count. The next pass then wraps through the existing check. This relies on reads starting on a record boundary and on the ring holding a whole number of records. If the ring were not a multiple of the record size, the cap could come out as zero, so I want to confirm that the ring bounds are aligned. The USB branches return when `Communiquer` fails, just as the network branches already do.

The template reads in the logbook record handler are harder. Types 0 and 1 read 128- or 16-byte chunks from base 1980448, with an extra 16 bytes at offset 384 for type 0. Type 8 reads from 996944 plus 384 per slot. None of these reads is checked today. A failure there is inside `TraiterEvènementJB`, which has no useful return path back to the loop. So I add a private field that the handler sets before it returns early. The logbook loop checks it in its `while` condition. After the loop, if the field is set, I clear it and return before `NombreEvènementsJBBase` is updated to `nombreEvènementsjb2`. Because the counter stays where it was, the next poll starts reading from the same place.

One edge case needs a look. If the failure happens partway through a network batch, the records before it in that batch have probably already been handled. On the next poll they would be read again, so I need to check whether handling a record twice causes duplicates downstream. Clearing the flag as soon as the loop notices it means the next poll starts clean.

Separately, the `CrcEngine` overload doubles `InCrc` and then tests `(InCrc * 2) > 0xFF`. The comment there already says this gives a different result from `CrcEngine(byte)`. It should test the data byte's top bit with `lc * 2`, matching the byte overload. Another file gets the same batch capping for 9-record, 14-byte frames. Command rows are released on a failed send so that they are sent again. This change keeps the same approach as theirs.

Tests should cover these points. With 3 records left before the end and 10 pending, a frame should ask for 3 × 18 bytes, and the next frame should start at `début`. A failed USB read should leave the position and counters unchanged. A failed template read should leave `NombreEvènementsJBBase` unchanged, leave the flag cleared, and let the next poll re-read the same record. Both CRC overloads should give the same value on the same input.